Touching a level-select button can start loading its level many times. Every frame, any touch inside the texture calls the async load again, so a finger held down for several frames, or two fingers landing on it, queues repeated loads of the same level. Each button should start loading its level only once.

Right now Levels.Update walks every touch and calls Application.LoadLevelAsync(LvLName) whenever Texture.HitTest passes. Nothing is remembered between calls, so a held finger or a second touch in the same frame fires another load. I'll keep the AsyncOperation that LoadLevelAsync returns in a private field and skip the hit test while it is non-null. That guard also covers several touches in one frame, because the field is set on the first hit, before the loop reaches the next touch. A bool flag would work too, but holding the operation costs nothing and leaves room to check progress later. The guard is per instance, so a fresh Levels object can still load its own level.

The test should put two touches inside the texture in one frame, then keep the finger down a second frame, and check that the loaded level is still "Summer" with no extra load after it. It also needs a second Levels instance, "Winter", to show that the guard does not stop other buttons.